The shared text buffer used by the code builders, description builders and request writers has cryptic alias methods: kv appends, T returns the length, and K cuts or pads to a given length. Callers throughout the project use these short forms. Code like PathBuffer.K(0) or IndexBuffer.T() is hard to read and hard to review, and even the comments have to explain what K(2) does. The aliases should go away. Every caller should use readable names for appending, reading the length and setting the length, and behaviour must not change. That includes path tracking, value capture and query building.

In this builder, PathBuffer and ValueBuffer are driven only through the aliases, apart from reading PathBuffer with ToString. PushPath stores PathBuffer.T() in pathStack, then appends the fragment with kv. PopPath restores the saved length with K. ValueBuffer collects text and attribute values through kv and is emptied with K(0) after a child starts, after trailing text and when an element ends. The reset path empties PathBuffer with K(0), and the root check compares T() to 0. Going by the buffer class, kv just forwards to Append and T forwards to Length. K assigns the underlying text length, so it cuts or pads. Nothing is wrong in what the code does. The problem is that the names hide the intent.

I could keep the aliases and only switch callers, or mark them obsolete. But they exist only as shorthands, and leaving them in place invites new uses. I'll remove kv and T outright and rename K to SetLength, keeping its body. Append and Length already exist, so callers move to those. SetLength keeps the exact cut-or-pad semantics of assigning text.Length. That matters because PopPath relies on truncating back to a stored offset, and callers rely on SetLength(0) to empty the buffer. The doc comment on the buffer class and the example comment in PushPath need the new name too, so they don't mention K.

Removing the aliases makes every remaining caller fail to compile, so the compiler finds them all. The index-tracking code (PushIndex, PopIndex, the IndexBuffer length checks), the query-string building, the description builders and the URL encoder all need the same mechanical swap. kv is also called with a char in the encoder. That now calls Append directly, and it probably still resolves to the object overload, so the result should be the same. Chained calls like c.kv(...).kv(...) still work because Append returns the buffer. Another type, TextBuffer, also has kv and T callers. I need to check whether it shares this class or has its own aliases to remove.

Tests should pin down that behaviour is unchanged. Nested element paths should pop back correctly, for example "/a" after pushing "/b" and popping. ValueBuffer should be empty after a child element starts and after an element ends. The root record should open only at path length zero. The query string should lose exactly its trailing "&". Percent-encoding output and generated description strings should match what they were before.